The connection monitor sometimes stalls. When the device, or the layer reporting a failure, answers a probe very quickly, that answer can be lost. No next probe is then sent, and a missing device is never reported again. Every probe's outcome needs to reach the monitor so that monitoring keeps going.

Right now the probe order is handed to m_KommVerwaltungSchnittstelle.AddAuftrag and its status is set to Gestartet. Only after that is Auftrag_OnRenveniaAuftragsstatusAenderung attached and m_ZeitmessungDevice started. The existing comment says this is deliberate, so the handler does not see the change to Gestartet. But setting Gestartet is what releases the order. The communication layer may then answer it at once on its own thread, either with the device's reply or with a failure when no device is reachable. If that status change arrives before the handler is attached, the service never learns the probe ended and never sends the next one. The time measurement can also start after the answer.

The fix is to reorder: attach the handler and start the stopwatch first, and set Gestartet last. The alternative of checking the status after attaching adds a second path and still races with the other thread. After reordering, the handler will probably also receive the Gestartet transition itself. I need to check that it ignores that status and reacts only to final states. Tests should pin down that repeated probes come back and the next goes out, and that with no device every probe is reported to the service.